The loops that find the property marked with SymKeyFieldAttribute in our business objects are cluttered with casts that do nothing. The same block is copied into several methods, and each copy casts an array element to the type it already has and casts the attribute lookup result to the type it already returns. The noise makes the code harder to read and draws redundant-cast warnings. We want these loops cleaned up so they say only what they mean. Key-property discovery must behave exactly as it does today.

Each of these methods gets the public, instance, declared-only properties of the runtime type through GetProperties. It walks the array, asks each property for SymKeyFieldAttribute without inheritance, and stores the name of the first property that has it in strKeyProp before breaking. Each copy uses two conversions that cannot change anything. infoArr is declared as PropertyInfo[], so `infoArr[i] as System.Reflection.PropertyInfo` hands back the same reference. GetCustomAttributes(Type, bool) is already typed as object[], so `as object[]` on its result is also a no-op.

There is no functional bug here. The problem is readability and warning noise. An `as` conversion tells a reader that the result might be null and should be checked. Here it can never be null for that reason, and no null check follows. That misleads anyone maintaining the loop and makes the six copies look more complicated than they are. Dropping both conversions leaves a plain indexer read and a direct assignment from GetCustomAttributes, with the same static types.

The repetition suggests a bigger refactor. I could pull the lookup into one private helper, or rewrite it with IsDefined, GetCustomAttribute, or a LINQ FirstOrDefault. I am leaving that for another change. A helper would move code between methods and make the review harder to read. IsDefined or a generic lookup would swap the reflection call itself, which is a small semantic question of its own. Keeping this to removing the conversions means every copy stays line-for-line what it was, apart from the dead casts.

I want to be sure behaviour really does not move. GetProperties returns no null entries, and even if an element were null, `as` would have passed it through unchanged, so the later `info.Name` access behaves the same either way. GetCustomAttributes returns an empty array rather than null when nothing matches, so `keyAttributeArr.Length > 0` still works. The runtime array may actually be typed more narrowly than object[]. Array covariance lets it sit in an object[] variable without a conversion, and only Length is read, so nothing changes. The binding flags, the `false` inherit argument and the break on the first match all stay as they are. That means an inherited key property is still not found through DeclaredOnly, and the first declared match still wins.

A similar redundant cast appears in the data quality configuration indexer setter. There, a comment says the cast is meant to make a bad assignment fail early, so it needs its own look and is not part of the reasoning for these loops. In this file, I should check that every copy of the loop gets the same treatment so they do not drift apart.

Tests should pin down key discovery rather than the syntax. For a business object with a property carrying SymKeyFieldAttribute, each method that relies on strKeyProp should resolve that property's name. For a type with no such attribute, the code should follow whatever no-key path it already has. A subclass that only inherits a key property from its base should still behave as before, because of DeclaredOnly. If those results match before and after, the cleanup is confirmed to be purely cosmetic.